In the device terminal, keys the user types don't reach the reader when running under Mono. This is most visible after a dialog has been opened and closed: the terminal list box looks active, but typing does nothing. Clicking into it doesn't help either. Typing commands such as "pow" followed by Return into the terminal should send them to the reader, and the reply should appear in the terminal, just as it does on Windows.

SetFocus currently calls listBoxTraffic.Select() when the list box can take focus. Under Mono, Select only makes the list box the form's active control. It does not move the actual keyboard focus. Once a closed dialog has taken the keyboard focus away, KeyDown and KeyPress on listBoxTraffic never fire. Calling Focus() asks for the real keyboard focus, so I'm switching to that and leaving a comment on why, so nobody turns it back into Select. A mouse click into the list box evidently doesn't recover the keys under Mono either. I'll hook MouseDown on listBoxTraffic and have it call SetFocus, so a click takes focus the same way. The CanFocus guard stays as it is. The Enter and Leave handlers stay wired and should now fire on the real focus change.

A test has to go through the X server as a user would. Setting focus programmatically would hide the bug. In the test rig I'll add a helper that uses xdotool to move onto the terminal's window handle, click, type the text, and press Return, asserting that each xdotool call exits with 0. A new test types "pow" and waits until a line starting with "Battery: " appears in the terminal, the same check the existing report test uses. That pins down both the click-to-focus path and the key handling end to end.